After the toothbrush is released, it can be grabbed again while it is still moving back to its starting position, which breaks the brushing interaction. The brush should not be draggable until it has returned to the start, just like the toothpaste already is.

Right now, OnMouseUp clears keo, turns off the toothpaste's (kemdanhrang) Collider2D and swaps the sprite to banchaingua. The batbox coroutine then waits 0.3 seconds, turns the paste collider back on and reactivates hd if it is set. The brush's own collider stays on the whole time. So while the brush is travelling back to posStart, a new mouse-down on it can start another drag mid-return. The doc comment already says the paste should wait until the brush is home, and the brush needs the same rule.

The fix is to copy the paste handling. I disable GetComponent<Collider2D>() in OnMouseUp and re-enable it in batbox next to the paste collider, then update the comment to cover both. That keeps the locking in one place and avoids a separate "returning" flag that OnMouseDown would have to check. I still need to check the return movement: the 0.3 second wait is only correct if the brush really reaches posStart within that time. A test should confirm that clicking the brush during the return does nothing, and that both brush and paste can be dragged once it is back.